The generated ABI marshaling code in the gemini_uwp_bridge projection still has a few references to the WinRT runtime types that are not rooted at the global namespace, for example the CreateMarshaler2 return type on ShapeQuickActionsEventHandler. If a namespace or type named WinRT is visible in scope, these can resolve to the wrong thing or fail to compile. Every such reference should resolve unambiguously to the real WinRT runtime.

In the ABI class for ShapeQuickActionsEventHandler, CreateMarshaler2 declares its return type as the bare WinRT.ObjectReferenceValue. Its neighbours already root their type names with global:: for the delegate and ABI types. A bare WinRT prefix is looked up relative to the enclosing namespace, ABI.gemini_uwp_bridge, and to the usings, so a nested or imported WinRT symbol can shadow the runtime namespace. The same pattern appears in the other delegate ABI classes, the DiscoverAssetData marshaler, the exception helpers in the callback invoke path, and the EventSource CreateMarshaler overrides, so I fix them all together.

Adding global:: to each reference is the narrowest fix. It matches how the rest of the generated code already names types and changes no behaviour. A namespace alias or reordering usings would leave the code fragile. MarshalDelegate, IObjectReference and MarshalInterfaceHelper are still used without a prefix here. They probably resolve through a using directive, which I need to check. A build check is enough to catch this: compile with a conflicting WinRT symbol in scope and confirm that CreateMarshaler2 still returns the runtime ObjectReferenceValue.